Meters that report negative (backward) energy at reference date 1 and reference date 2 send those records, but the plugin never picks them up. "Stichtag 1 Energie Neg." and "Stichtag 2 Energie Neg." stay empty, including in the CSV export. Users who bill or balance bidirectional flows need these values. Both attributes should read and export the stored negative energy just like the positive ones.

Both Stichtag1EnergieNeg and Stichtag2EnergieNeg use a read pattern with a wildcard byte, "48xx3C" and "8801xx3C". The wildcard is probably checked against the range given by the next two arguments, which is currently "00" to "0F". That range is the same as in neighbours like Stichtag1Energie2 ("C840xx"), where the wildcard is the last VIF byte and carries no extension bit. In the negative-energy records the wildcard VIF is followed by the VIFE 3C, so it must have the extension bit set. The matching write heads show this: "44863C" and "8401863C" carry 86, not 06. A real record therefore has a VIF in 80..8F and never falls inside 00..0F, and that is why nothing matches.

I will widen nothing else. I only move the range for these two attributes to "80".."8F", which is the unit nibble with the extension bit set. The head strings and the other arguments stay as they are. I will still check whether other attributes with a trailing VIFE after a wildcard have the same mistake. A test should feed records with heads 44863C and 8401863C through the plugin, run the export, and assert that the file contains "Stichtag 1 Energie Neg." with the first value and "Stichtag 2 Energie Neg." with the second. That pins down storage 1 and storage 2 separately.